The device-menu and sentinel-device code in the tray UI uses meaningless local names such as device2, mi1 and mi2. This makes it hard to tell which object is the end-of-list marker device, which is the per-device menu item, and which is the placeholder child. Rename these locals to say what they hold. Behaviour must stay exactly the same, so the next person reading the menu-building logic understands it without tracing it.

In the enumeration path, a Device is built with IXTELIN_VID, IXTELIN_PID_LAST and a fixed Handle of 12345678, then passed to OnDeviceChange with true and 1. Its name is device2, which says nothing. The comment calls it the bottom device, so it works as an end-of-list marker, and I'll call it endOfDevices. In the menu-creation branch, mi1 is the MenuItem whose Header is pd.MenuName and whose Tag is the IxtelinPlugin. It gets the pluginMenu_SubmenuOpened handler and is inserted at index 0 of SysTrayIcon.ContextMenu, so it becomes deviceMenu. mi2 is the empty child whose only job is to make WPF treat the item as a submenu so SubmenuOpened fires. The existing comment already says this, so placeholder fits.

I'm keeping this to local renames only. I won't restructure into object initializers or add a helper, so the work stays easy to review and cannot shift behaviour. The same cleanup goes into nearby files as well: tempList becomes profileNames in GetDeviceProfiles, the lambda parameter named Type becomes candidate, and the local _exitByConsoleSwitch loses its field-style underscore. Nothing outside these method bodies refers to these locals, so no callers change. A test would only need to confirm that the tray menu still gets one entry at the top for each plug-in it does not skip, each with a placeholder child, and that the sentinel device still reaches OnDeviceChange. Existing behaviour tests, if any, should pass unchanged.